The item info table for outfits, clubs and balls is supposed to hold per-gender data as serialized values on a prefab: for each item type, the item entries and the on-screen display order. Today the tables for items and display order do not show up in the Unity inspector and are probably never saved in the prefab, so the data cannot be entered or kept. The tables should be editable and persist per gender, in item-type order. Existing callers that fetch the item tables and display-order tables should keep working unchanged.

Right now ItemInfoTable declares manItemInfoTables and girlItemInfoTables as ItemInfo[][], and manItemDisplayTables and girlItemDisplayTables as int[][], all marked SerializeField. The class comment says the first dimension is ItemTypes and the second is the item number. GetItemInfoTables and GetItemDisplayTables just return one array or the other based on Player.Gender. The trouble is that Unity's serializer does not handle jagged arrays. These fields never appear in the inspector and are not stored in the prefab, so at runtime they are probably null or empty however the designer tried to set them.

The usual workaround is to wrap the inner array in a Serializable class and keep a flat array of those wrappers. The item entries and the display order are both indexed by item type and belong together. So rather than two separate wrapper types, I'll use one nested Serializable class that holds both the ItemInfo array and the int display-order array for a single item type. Each gender then has one array of these, in ItemTypes order. That replaces four fields with two and keeps the item list and its display order side by side in the inspector.

To avoid touching callers, I'll keep the public signatures of GetItemInfoTables and GetItemDisplayTables, which still return jagged arrays. Each one builds a fresh outer array the same length as the per-gender wrapper array and fills it with references to each wrapper's inner array. A small private helper picks the gender's array so that choice lives in one place. Each call allocates a new outer array. That is fine if callers fetch these occasionally, but hot paths are worth a look. The inner arrays are shared references, as before. Unity normally creates the wrapper instances itself, so null elements are unlikely. An empty per-type array just yields an empty inner array. Callers that rely on index-by-ItemTypes still need the inspector entries to be in that order.

Because the old fields never held data, the prefab has to be filled in again in the new structure. A test should check that, for each gender, the getters return outer arrays whose length matches the configured types and whose element at index i is exactly that type's itemInfos or displayTable.